When the client status callback is enabled on an inspector that already holds a client id, no callback host is started. This happens when the callback was off at first and is switched on later, or when the host has died. The client then gets no status callbacks. Enabling the callback should bring up a host whenever none is running, and the existing id should be kept.

Right now Start sets bNeedToStartThread only inside the branch where _clientId is empty, and that branch is also where it creates a fresh GUID. The doc comment on Restart says as much: a new host comes up only after CloseClientStatusCallback has cleared _clientId. So if the id already exists, calling Start(true) stores _enableClientStatusCallback and does nothing more. That covers an inspector first started with the callback off, and one whose host thread has exited. I don't want to clear _clientId just to force a restart. The server side probably knows the client by that id, and a new GUID would break that link.

I'll add a second branch instead. When the id is non-empty, the callback is enabled, and ThreadedCallbackHost.IsAlive(_threadId) reports no live host, start the thread again. Before that I reload _stateAddressBase from the ClientStatusCallbackBase app setting, because I'm not sure the earlier start path ever set it. I need to check that IsAlive handles a thread id that was never assigned. The doc comment on Restart and the inline comment also need updating. Tests should cover four cases: enabling after a start with the callback off launches one host and keeps the id; a dead host gets relaunched; a live host is not started twice; and Start(false) never launches a host.